In the button property class, the local variable in CreateProperties and LoadProperties is named `rd`, which reads like a leftover from a radio-button class and hides what it holds. I'd like it given a clear name so the methods are easier to read and maintain.

CreateProperties and LoadProperties each cast the incoming Control to Button and keep it in a local called `rd`. The name suggests a RadioButton, probably copied from a sibling property class, and that makes the code misleading when someone reads how text alignment and the image path are saved and restored. I'm renaming the local to `button` in both methods. That is the plainest name for what it holds, and it stays local, so nothing outside these methods depends on it. A wider refactor, such as sharing a helper between the two methods, isn't worth doing for two short casts.

The behaviour has to stay exactly the same. CreateProperties still records TextAlign and resets the image path to empty. LoadProperties still applies TextAlign, calls the base method, loads the image only when the path is non-null and non-empty, and clears the image when loading throws. A round-trip test of alignment and image handling should keep passing unchanged.